Several parameter names in the PHP analysis symbols say the wrong thing, which makes the code hard to follow. In the method symbol, `FindSymbols` takes the tracer as `module`, and `CollectLines` takes an indentation depth as `position`. The same confusion shows up in the field symbol, the completion visitor and the object-instance symbol. The parameters should be named for what they hold, and the doc comments should match, so that readers stop misreading them. Behaviour must stay exactly the same.

In the method symbol, `FindSymbols` receives a `DebugTreeTracer` but calls it `module` and passes it straight to `base.FindSymbols`. `CollectLines` takes an int called `position`. That int is not a text position. It is compared with zero: a positive value appends doc lines and the signature, and zero or less hands the call to the parent `ClassSymbol`. It is also fed to `AppendDocLines` and `BaseSymbol.GetIndent`, so it is an indentation depth. Its doc comment repeats the misleading word, and a name like `position` sitting next to an `out TextSpan editorSpan` invites confusion.

I will rename the parameters to `tracer` and `indentLevel` and update the summary to talk about indent level. I am not restructuring anything, because the logic is correct and only the names mislead. The field symbol's `CollectLines` override has the same problem and even worse names (`navigateTo`, `requestLimit`, `position`), so it gets `lines`, `indentLevel` and `span` to keep the overrides consistent. The completion visitor's `FilterRequest` stores `exact` under `Inherited` and `ignoreStatic` under `RequireStatic`, with a comment apologising for the mismatch. Renaming those members to `Exact` and `IgnoreStatic` means `Matches` and any other readers have to move with them. That still needs a look across the project. `Cast<T>`, which actually walks up the ancestors, becomes `FindAncestorOrSelf<T>`, and every call site needs updating.

Since this is meant to be a pure rename, the tests should pin down that behaviour holds. A positive indent level still yields the signature with the same editor span, non-positive levels still delegate to the class, and filtering with exact or ignoreStatic set gives the same results as before.